The settings code resets the deposit type, processing type code and data-format mapping using bare numbers (1, 11, 0, 2, 3). Nobody can tell what these numbers mean, and they could silently drift from the enums that define those values. I want these spots to use the existing named enum values instead, with exactly the same stored strings and mappings as today, so the code reads clearly and stays consistent.

When a setting is reset to its defaults, in two places `mobjSetting.YokinType` gets `1.ToString()` and `ProcTypeCode` gets `11.ToString()`. The method that turns an integer into a `DataFormatTypes` switches on the literals 0, 2 and 3, mapping them to BANK, JA and YUUBIN, and falls back to BANK. The meaning of each number lives only in the reader's head, and the switch repeats the enum's numbering by hand. My plan is to write `((int)AccountTypes.NORMAL).ToString()`, `((int)ProcTypes.SALARY).ToString()` and `case (int)DataFormatTypes.X` so that each value is tied to its name. I'm keeping the int-then-string form instead of calling `.ToString()` on the enum directly, because that would yield the member name, not the digits that the stored setting expects.

This is only safe if the enum values really equal the literals. I still need to check that NORMAL is 1, SALARY is 11, BANK is 0, JA is 2 and YUUBIN is 3. Any mismatch would change persisted settings without warning. Casting enum members to int gives constant expressions, so the switch still compiles, and the default of BANK for unknown inputs such as 1 stays as it is. A test should confirm that the reset produces "1" and "11", and that the mapper returns BANK, JA, YUUBIN for 0, 2, 3 and BANK for any other value.